The scale test in the device panel shows misleading results. Its counter line swaps the tallies: the "Нет ответа" figure counts replies that came back without a confirmed weight, while true no-answer polls land under "Ошибок". The test also ignores the configured scale number, so the probe never addresses the chosen scale. The counters should match what happened, and the test should use the saved scale number, falling back to "01".

Each poll result lands in one of three tallies. okCount is for a confirmed weight. unconfirmedCount is for when the scale answered but gave no confirmed weight. noAnswerCount is for when nothing came back. The status lines for each branch are right, but countersText pairs "Нет ответа" with unconfirmedCount and "Ошибок" with noAnswerCount. So I swap which tally each label prints. The label order stays the same, and "Нет ответа" then reports noAnswerCount.

In Run, the scale number comes from settings.Get(Keys.ScaleNo, "01", Keys.IdGlobal). The repository signature is Get(scope, key, defaultValue), so this puts the key where the scope goes and "01" where the key goes. The lookup misses, and the result is probably whatever Keys.IdGlobal holds, not the saved number. If that fails byte.TryParse, scaleNo stays 0, which ScaleConfig treats as "any scale answers". The fix passes scope, then key, then "01" as the default, with the scope and key taken from global::App.Resources.StringTable accessors. What those entries resolve to is unclear from here, so I still need to confirm they match the scope and key the device panel writes the scale number under. The parse-failure fallback to 0 stays as it is. A test should pin the counter mapping: one no-answer poll should raise only the "Нет ответа" figure. It should also check that a stored scale number reaches ScaleConfig.ScaleNo, and that "01" is used when nothing is stored.